On the result screen, connection errors during the friend-list load are handled poorly. A common connection error sets an error message, but no dialog ever appears. Version-up, maintenance or ban errors hit while user info is being fetched do not stop the loop, which keeps requesting info for the remaining users and then forces the screen back to WAIT. Tapping a user whose info is missing leaves the screen stuck with input off. Errors should surface to the player and stop the load where they should, and the screen should never lock up.

Right now the ERROR_CONNECT_COMMON branch of ChangeState fills this.message and sets msgNextState to WAIT, but nothing opens the message dialog. The player never sees the error text, and nothing leads the screen on to WAIT. The other error branches show their dialogs, so this one just needs to start StartShowMessageDialog like they do. StartConnectGetUserInfo calls CheckConnectError and ignores its result. The state may have changed to an error, yet StartConnectInit keeps looping over targetUserIdLsit and then calls ChangeState(State.WAIT) without a condition. That overwrites whatever error state was set.

I add a check inside the loop after each user fetch. If the state is ERROR_CONNECT_VERSION_UP, ERROR_CONNECT_MAINTENANCE or ERROR_CONNECT_BAN, the loop hides connectDialog and ends the coroutine. Those errors probably mean the session can't go on, so there's no point fetching more users. A common error is different. Its message dialog already takes the screen to WAIT once it closes, so I let the load finish and only call ChangeState(State.WAIT) at the end if the state is still CONNECT_INIT. I could have checked the result of CheckConnectError directly, but it isn't obvious what it returns for each case. Testing the state by name is clearer and matches how these states are already read. If a common error happens on an early user, the later fetches still run, and I accept that here. I update the comment on CheckConnectError to describe the new flow.

StartShowUserInfoDialog exits when GetUserInfo returns null and leaves the state at USER_INFO_DIALOG, which keeps input off. Going back to WAIT before yield break fixes that.

Tests should check four things. A common error shows the dialog and ends in WAIT. A ban, maintenance or version-up error during the loop stops further fetches and is not overwritten by WAIT. A successful load still ends in WAIT. Selecting a user with no cached info returns to WAIT.